Local variables across the galaxy view and gameplay code have generic names like `service` and `current`. A method holding "service" gives no hint which service it resolved, and a loop variable called "current" says nothing about what is being iterated. That makes these methods harder to read and review, especially where several services or collections appear near each other. The wanted outcome is that each such local is named after what it actually holds, such as the specific service interface or element type, with no change in behaviour. This makes the code self-describing for anyone maintaining it.

In this star-system class, several methods resolve a service through `Services.GetService<T>()` and store it in a local called `service`. FetchPlanets does this with `IGalaxyEntityFactoryService`. The victory wonder feedback code does it with `IGalaxyEntityMappingService`. The nested `Update` does it with `IGameService`. The `LinkBetweenAnotherEmpire` constructor and its clear logic do it with `ILineRendererService`, and the metaplot block does it with `IGalaxyEntityMappingService` again. Two foreach loops, one over colonized star systems and one over planets ordered by `Orbit`, call their element `current`. None of these names tells the reader the type. You have to look back at the declaration every time.

The fix is to rename each local after its type, camel-cased from the interface name without the leading I. That gives `galaxyEntityFactoryService`, `galaxyEntityMappingService`, `gameService` and `lineRendererService`. The loop variables become `colonizedStarSystem` and `planet`. I considered switching to `var` or inlining the `GetService` call at each use site. Neither is right. Some methods use the service more than once, for example `ShowLine` after `CreateLine`, and assert or null-check it first, so a local is still needed. The explicit types are the existing style. A rule of "name after the type" is mechanical and predictable, which matters because the same pattern shows up in other classes. The discovery view level, the interior department's order handlers and the camera controller all get the same treatment, so the convention should be applied consistently rather than only here.

I need to check that no new name collides with something already in scope. In the colonized-systems loop, `exploitedStarSystem` already exists and stays distinct. The loop sits inside a block that writes `this.colonizedStarSystems`, a field, so a local named `colonizedStarSystem` does not clash. The `this.` prefix keeps the two apart anyway. In FetchPlanets, `planet` must not shadow a parameter or another local, and the lambda there uses `p`, so that is fine. The `LinkBetweenAnotherEmpire` constructor has a parameter called `galaxyStarSystem`, which is unrelated to `lineRendererService`. Because each rename is confined to one method, the same name can safely appear in both the constructor and the clear method.

Behaviour must stay exactly the same. The event subscriptions on each colonized system need to keep working: `Refreshed`, `OnStarSystemStateChanged` and `OnSiegeStateChanged`. The first-exploited-system mothership logic and the array assignment by `systemIndex` should be untouched. FetchPlanets must still sort by orbit and skip planets the factory cannot resolve. `Update` keeps its `View.AssertNotNull` checks on the service and the game. The line is still created and shown immediately, and the clear method still releases it and nulls `lineToRender`. The comments describing these behaviours stay accurate, because only identifiers change.

I also need to update every reference inside each method. Missing even one would not compile, since the old name would no longer exist, or it could bind to an outer symbol with the same name. A field or property called `service` elsewhere in the class is worth a quick search before finishing. If one exists, a leftover reference could compile silently against the wrong thing. Compiling the project catches everything else.

This is a pure rename, so no new test logic is needed. Existing tests and play sessions should behave identically. Any check that galaxy star systems populate their planets in orbit order and react to colony state and siege changes is a reasonable regression guard. The key assertion is simply that the project builds and the observable outputs are unchanged.